The Ipa namespace still declares single-value wrapper interfaces for boolean, complex, currency and string values. They appear to have no remaining implementers or consumers. Keeping them adds clutter and implies a contract nothing honours. Remove this dead surface so the namespace lists only the value shapes actually in use.

The Ipa namespace declares a family of small interfaces that each expose a single `Val` property with a specific type. Four of them look orphaned: `ISpgValForBooleanSing` (nullable bool), `ISpgValForComplexSing` (`ComplexValueDataContract`), `ISpgValForCurrencySing` (`CurrencyValueDataContract`) and `ISpgValForStringSing` (string). I plan to delete those four outright rather than mark them obsolete. Leaving them deprecated would still suggest they are a supported contract. The mailbox, user-queue and complex prop-def initial item interfaces stay, since those are still wired to their data contracts.

Before deleting, I have to search the whole solution for each name. Partial classes may list them in a base list, generic constraints may name them, and reflection or serializer configuration may refer to them. Any such reference needs to go in the same change. `ComplexValueDataContract` and `CurrencyValueDataContract` themselves still have to exist for other callers. The real check is that the solution builds cleanly, with no new behaviour to test.